Drawing edges between dots gives the wrong result. A tap above or below a dot is classified on the wrong vertical side. Edges come out with the wrong orientation, and the closed-box check treats vertical and horizontal edges the wrong way round. The tapped side, the way the edge sprite is turned and the box check (row or column) must all agree with each other. Otherwise players see misplaced lines and boxes that are not awarded, or are awarded wrongly.

Two branches in this method depend on how the ALIGNMENT values compare. The current code treats TOP and BOTTOM as the lowest values. It rotates the small edge by 90 degrees only when align is greater than BOTTOM, which means LEFT or RIGHT. It sends TOP and BOTTOM to setBoxInColumn and sends LEFT and RIGHT to setBoxInRow. The comment says this only works while the enum is declared TOP, BOTTOM, LEFT, RIGHT. I want LEFT and RIGHT to be the low pair. Then TOP and BOTTOM are the edges that get rotated, and LEFT and RIGHT go to the column check. I keep the single-comparison style and write both tests against RIGHT. I also rewrite the comment so it names the new required order, LEFT, RIGHT, TOP, BOTTOM.

The enum declaration has to be reordered to match. If it is not, align > RIGHT is never true, and every alignment takes the column path. I still need to check that declaration and any other code that uses ordinal comparisons or casts on ALIGNMENT. The touch classifier in Edge also changes: a non-negative diffY now maps to BOTTOM instead of TOP, and its example comment follows that. Tests should cover these points. A tap on each side of a dot returns the expected side. Exactly the TOP and BOTTOM edges are rotated. LEFT and RIGHT use the column box check, and TOP and BOTTOM use the row check. Ties between |diffX| and |diffY| still resolve to TOP or BOTTOM.